In the passive-item equip check, the flag that decides whether an item can be equipped is named as if it meant "a same-type item is already set", yet it is true when no such item is set. The inverted name invites mistakes. The check should read clearly, with no change in behavior.

When the item type is PASSIVE, the code walks the sibling icons under the parent object. For any sibling whose effectId matches this one and whose isSet is true, it clears a flag and breaks. If the flag ends up false, it shows the "おなじタイプのアイテムを\nもっているようです！" message, plays SE_CURSOR99 and returns. The flag is called isSetSameType, but it starts true and turns false exactly when a same-type item is already set. So the name says the opposite of what the value means, and a later reader could easily flip the condition by mistake.

I'm renaming it to canSet, which matches its meaning: true means nothing blocks equipping. I'm not inverting the logic to fit the old name, because that would touch the condition and the loop. A plain rename keeps the control flow, the early break and the message the same. The variable is local, so nothing else in this file needs to change. A test should confirm that a set sibling with the same effectId still triggers the message and the return, and that the path continues when no such sibling is set.